The laser control plugin no longer builds against the current shared libraries. The helper classes under Stuff have moved to their own top-level namespace, the Atom host libraries have changed some enum member names, and the camera-naming lookup in the camera choice helper has a new signature. Separately, applying options with no camera chosen can fail with a bad index, and the resolution label shows the configured value rather than what the camera actually runs at. The plugin should build, sit in the Device toolbar category, handle a missing camera selection, and show the real resolution.

The main form holds an exception manager typed as Stuff.MyExceptionManager. Inside namespace LaserControlGUI that name binds to LaserControlGUI.Stuff, which no longer holds the class now that it lives in a top-level Stuff namespace. A LaserControlGUI.Stuff namespace probably still exists for other types, so a bare Stuff may keep binding there. Writing global::Stuff.MyExceptionManager makes the lookup unambiguous. The other file needs its using changed to plain Stuff, and any remaining references to the old namespace still need a look.

Against the updated host libraries, ATOM_Icon_ToolbarCategory returns AtomIconToolbarCategory.MEASURING and StartFire passes MeasurementStartType.AUTOMATIC. The start type is now spelled Automatic, so that is a straight rename. For the toolbar category I return Device, which is where the plugin should live. This changes where it appears in the toolbar, not just the spelling. GetNameByCamera now takes name and sameNameIndex as out parameters instead of ref. The locals are already initialised, so only the call site changes and the checks on the result stay as they are.

In the options handler, IsCameraChanged alone decides whether to call InitCamera and then index choice.Devices with NewCameraIndex. A negative index, which probably means no camera was picked, would fail there. I now require NewCameraIndex >= 0 as well, so that case skips camera setup entirely. The resolution label reads m_pConfig.m_CameraResolution, which can differ from what the device accepted. I switch it to cameraControl.Resolution, the same value used for CalibrationMain.m_ImageSize just above. Tests should check that options with a negative camera index cause no exception and leave the camera untouched, and that the label matches cameraControl.Resolution after init.